The form that shows a scanned SMS code has small oddities that make it harder to read. It assigns the main menu to itself twice in one statement, and it calls ToString on the title and content values. I want this tidied, with no change in behaviour.

In the form's setup, `this.Menu = Menu = mainMenu;` assigns `mainMenu` to the form's `Menu` property twice. The second assignment does nothing, and a reader may think something else is being set. A single `this.Menu = mainMenu;` does the same thing. When the form shows an SMS code, it fills `txt_TITLE` and `txt_CONTENT` from `sCode.SM.ToString()` and `sCode.TXT.ToString()`. These fields are probably already strings, so the calls add nothing. I will check their declared types before dropping the calls, because if they are not strings the plain assignment will not compile.

One behavioural point: `ToString()` on a null field throws, but assigning null to `Text` does not. So a missing SM or TXT value would now show an empty box instead of failing. I accept that.

I am doing this together with similar cleanups elsewhere in the project: clearer local variable names, removing ToString on array elements, and removing an unused `GetIMEI` object. A manual check should confirm the menu still appears and both text boxes show the scanned SM and TXT values.